The generated list wrappers do not agree on how they name the kind of a marshalled argument. This file compares against VarKind.ObjectRef, VarKind.PySeq and VarKind.PyIter. Sibling wrappers use other names for the same three cases: ObjHandle, Direct, ObjInst, ObjectHandle, Proto, PyList, ListHandle, AnyPySequence, SequenceHandle and more. Because of that, the wrappers cannot all build against one shared definition of the variant kind. Every wrapper should recognise a managed object, a host list and a host sequence through the same single enumeration, so that the marshalling stays consistent and can be maintained in one place.

Three methods in this file read an argument's `Kind`: `SqInplaceConcat`, `MpSetItems` and `ToProtoList`. The first two choose between treating the GCHandle target as the object itself and unwrapping it through `ISiApiStruct.Target`, based on `VarKind.ObjectRef`. `ToProtoList` branches three ways. `ObjectRef` means the list instance is used directly, `PySeq` means it is copied through `CreateListFromPyList`, and `PyIter` means it is copied through `CreateListFromPySequence`. These names no longer match what the sibling list wrappers are moving to. That shared target is `VariantKind` with `Obj`, `List` and `Sequence`.

The mapping needs care because the old names here are misleading. `PySeq` feeds the list path, and `PyIter` feeds the sequence path. I map by which helper each branch calls, not by the spelling. So `ObjectRef` becomes `Obj`, `PySeq` becomes `List`, and `PyIter` becomes `Sequence`. That mapping agrees with the other files, where the branch that calls `CreateListFromPyList` compares against `List` and the branch that calls `CreateListFromPySequence` compares against `Sequence`. I could keep per-file aliases or cast integers as one sibling does with `(int)`. That would keep the split in place, so I compare directly against the shared enum. The exception thrown for an unknown kind stays `NotSupportedException` here. I am not aligning it with the `NotImplementedException` used elsewhere.

The self-concat check and the self-slice-assignment logic do not change. Only the kind test that picks the unwrap path changes. The numeric values of `VariantKind` members still need a check against what the native side actually sends. If `Obj`, `List` or `Sequence` differ from the old values, behaviour changes silently. Other generated wrappers still referencing `VarKind` also need to be updated. A test should pass each of the three kinds to `ToProtoList` and check it takes the matching path. It should also cover `+=` and slice assignment with both a direct object and a struct-wrapped source.